On the WritingSettings wrapper, CompressionPolicy can be read but not written. Callers cannot pick a compression policy before writing a MIDI file. Assigning it should pass the value on to the native settings object so that the native writer uses the chosen policy.

Today the CompressionPolicy property has only a getter. It runs the native getter and then unboxes the result with il2cpp_object_unbox, copying the native value out as a CompressionPolicy. That only works because the managed and native layouts agree. There is no setter, so writing settings from managed code can never change the policy. I will add a setter that calls the native set_CompressionPolicy method through il2cpp_runtime_invoke on this object, using NativeMethodInfoPtr_set_CompressionPolicy_Public_Void_CompressionPolicy_0.

The main pitfall is that CompressionPolicy is a value type. The argument slot has to hold the address of the local value, not a boxed object or an object pointer. That matches what the SmpteTimeDivision constructor and ChunksConverterFactory.GetConverter are being given, which are also value arguments passed by address. I will check the instance with Il2CppObjectBaseToPtrNotNull, raise any native exception through Il2CppException.RaiseExceptionIfNecessary, and leave the getter untouched. The test should stub the native setter body, assign a policy, and check that both the instance pointer and the value it received match, while the existing unboxing check still holds.